When the zone device panel loads a device's burglar alarm, its all-day setting is taken from whether the burglar alarm is enabled, not from the stored all-day value. Editing and re-saving can then silently change the all-day schedule. The panel should reload exactly the all-day value it stored.

Today, when loading the burglar alarm row, the code sets the timezone field from column_TimeZone. It then sets burglarAllDay from column_IsEnabled, even though the comment admits the name says all-day. That comment notes that SetBurglarAlarmSettingMode later compares burglarAllDay against the all-day column. So a value of "enabled" or "disabled" is being compared with an all-day value. An unticked burglar alarm saved with ALLDAY therefore comes back looking as if it were not all-day. The fix is to read column_IsAllDay, the column InsertNewBurglarAlarm writes sIsAllDay into, and to drop the misleading comment. I don't want to adjust the comparison in SetBurglarAlarmSettingMode, because the stored data is already correct.

The chkName_Burglar line still reads column_IsEnabled, which is right for that checkbox. The test should save a burglar row that is disabled with TIMEZONE.ALLDAY. It should then check that the reloaded IsAllDay is ALLDAY and IsEnabled is disabled, so the two cannot be confused. Related fixes to the stop-alarm confirmation and to door LockName round-tripping come along with this.